The client design code is cluttered with redundant interface casts, such as casting a solid body to IEdgeSource before getEdges, or casting the session before removeParameter. These hide what the code does and make it brittle to read. Calls should use the declared types directly, with behaviour unchanged.

In this file, the edge lookup casts solidBody to IEdgeSource and then casts the returned value to Sequence. The scale-operation path casts getSession() to IEngineeringSessionReplicated before removing scaleFactorY and scaleFactorZ. If the declared types already expose getEdges returning a Sequence, and getSession returns a type with removeParameter, these casts add nothing. I'll confirm both against the declarations. If either call needs the cast to bind, dropping it breaks the build or binds the call to a different method, so compiling is the check.

The same cleanup applies across sibling files: iterator loops, face and edge adjacency, the radius and axis checks, and the mating calls. I'm removing only casts the compiler proves redundant. I'm leaving downcasts that narrow an element type, like (IEdge) on iterator results. Some remaining ones, like (InputIterator) before advance, I'll leave untouched for now. Behaviour must stay identical, so existing tests for scaling about the centroid and edge collection should pass unchanged.